In the multiplayer lounge, when the host steps to the next arena and its name renders at the same width as the previous one, the header stays hidden. Every arena change should reveal the new name, so players can see which arena is selected.

The arena-setting method zeroes arenaNameCanvasGroup.alpha, writes the upper-cased ArenaName into arenaName.text and stores currentArena. The fade back in is probably tied to Update, which compares the rendered text width against currentArenaNameWidth and starts the mask tween only when they differ. If the new name measures the same as the old one, nothing changes from Update's point of view. The alpha stays at 0 and the headline never comes back. The class summary even says the tween fires whenever the rendered text width changes.

The simplest fix is to reset currentArenaNameWidth to -1 when the arena is set. No real width is negative, so Update's next comparison always sees a change and restarts the reveal. I'd rather do that than start the tween directly from the setter, because the rendered width may not be settled yet in the frame the text is assigned. Letting Update measure keeps a single place that drives the animation. I'll update the summary to say the reveal also fires on an arena change. A test should open the host lounge, tap NextArena, wait, and check that the lounge reads "CLASSIC STADIUM" and that the Headline CanvasGroup alpha is back at 1.